Converted VB code that calls Err.Raise inside an On Error Resume Next block does not behave like VB. The raised error should be recorded in the global error object, and execution should continue with the next statement. Otherwise control flow and error reporting in converted code diverge.

The existing test for Utils.ResumeNext covers an error coming from a failed object creation. It checks the number, the description and that the last statement still ran. It does not cover an explicit throw, which is how Err.Raise is expressed in the converted C#. Under VB semantics that raise is just another failing statement. Err should carry its description, and the statement after it should run. I need to check how ResumeNext steps through the delegate's statements, and make sure a throw sitting in a conditional is treated like any other failing statement and does not abort the rest of the block.

The test should pin down two cases. In the first, a guarded throw is followed by an assignment. The assignment must still happen, and GlobalException.Instance.Description must read "raised". In the second, the throw is the final statement of the block. It must still leave "raised last" in the description, rather than escaping or being lost.